Several drawing and tile-data calls use constants whose names have nothing to do with what they are used for: a crush-phase name as a draw-layer argument, a boss-BGM name as a tile-offset multiplier. This misleads readers, and renumbering those constants would silently break board drawing. The values should stand on their own, with the board looking exactly the same.

In the board setup, the back-board `drawMapChip` call passes `CRUSH_MAIN` in the same slot where the over-board call next to it passes the literal `0x404a`. The tile-data loop, for `case 0x20`, computes `3585+off*BGM_BOSS`. Neither use has anything to do with crush phases or music. The constants probably hold 0x400a and 257 only by accident, and that coupling is the real problem. If someone renumbers a BGM track or a phase, the board tiles and layering would change with no warning. The other files I am editing have the same pattern: `REC_GENDOU_AI`, `BGM_TITLE`, `REC_GENDOU_WIN` and `REC_SV_EVENT` are passed as dialog arguments, `makeAct` arguments or phase numbers.

I am writing the numbers in directly rather than adding new named constants. The neighbouring arguments are already raw hex, such as `0x404a` and `0x100ff`, and I do not yet have meaningful names for these values. Each literal must equal the constant's current value so that nothing changes at runtime. I still need to confirm that `CRUSH_MAIN` is 0x400a and `BGM_BOSS` is 257 before replacing them. A check should compare the generated `data[]` entries for `case 0x20` and the render flags of `droray[rof+1]` before and after the edit.